The music volume calculation, and similar spots across the project, are cluttered with casts that do nothing. This makes the arithmetic harder to read and review. I want these expressions tidied so the intent is clear, with the music levels the player hears staying exactly the same.

Each tick, the music code computes instanceVolume. It raises volume to GameOptions.musicVolumeExponent with Math.Pow, then multiplies by GameOptions.musicVolume, the per-track musicVolumeTweak[soundName] and the call's volumeTweak. It writes the result to the pooled instance only when it differs from the current Volume. The exponent is wrapped in an explicit (double) cast. musicVolumeExponent is probably already a double, so the cast is noise. If it were a float, the implicit widening into Math.Pow would give the same value anyway, so dropping the cast cannot change the result. I keep the (double) on volume and the outer (float) on the result. Only the cast that adds nothing goes, and the line stays otherwise untouched.

The same tidying runs through the other UI and ship-design files. Each of those removals needs its own check that the operand types keep the arithmetic as it was. A check here should pin the example from the comment: volume 0.5, exponent 2, player volume 0.8 and a Galaxy tweak of 0.25 still give 0.05.